The end-to-end conversion test only proves that the page setup, header and column options reach the generated PDF. The other tabs of the form (footer page numbering, document protection with its permissions, the text watermark and the rubber stamp) are never driven by it, so a regression in any of them would go unnoticed. The test should set options on those tabs too and check that each one really shows up in the output, and that clearing the watermark and converting again leaves it out of the next file.

Today the single Fact, named GeneratesThePdfWithThePageSetupHeaderAndColumns, writes 80 lines of text, sets page setup, a date format, a header and a column count on the form, clicks btnGenerate once and then opens the PDF with PdfPig to check where the "Line" words land. Nothing touches checkBox7/textBox10 for the page number, chbProtectionEnabled and its password and permission controls, txtWatermarkText or cmbStampIcon, even though they are part of the same conversion. I'll widen this test rather than add separate ones, because all these options act on the same output file and reusing the existing setup keeps it cheap; the name becomes GeneratesThePdfWithTheOptionsOfItsTabs to match.

On the form I turn on the page number with the prefix "Page ", enable protection with the owner password "owner" entered in both txtOwnerPass and textBox2 (the latter probably a confirmation box, which is worth a look), check the first entry of clbCriptoOptions, which is Allow Printing, type "DRAFT" as the watermark and pick SI_APPROVED as the stamp icon. After the first generate I clear the watermark, point txtPDFfilename at a fresh notes2.pdf and generate again, asserting that both clicks report no message.

On the first page I check for a word "1" whose box sits between the bottom edge and 50 points up, which is where a footer page number should be; that "DRAFT" appears in the page letters; and that there is exactly one annotation whose rectangle is 144 points wide, the stamp's 2 inches. The single annotation check also guards against stray extra annotations.

Permissions are awkward to read through PdfPig, so I shell out to pdfinfo with a small helper that starts the process with redirected output and returns its text, then expect "print:yes copy:no": printing allowed, copying not. The pdfinfo tool probably has to be present on the machine that runs the tests. I also read the raw bytes as Latin-1 (code page 28591) and match the encryption dictionary for the Standard filter with a 128-bit Length, so the key length is pinned too; whether code page 28591 is available without registering an extra encoding provider on the test runtime still needs a look. Whether the existing PdfPig open of the now-protected first file still works with no password also needs checking.

Last, I open notes2.pdf and assert "DRAFT" is absent from its first page, which pins down that an empty watermark field really disables the watermark instead of reusing the previous run's value.